The Egg's fall setup has some needless clutter. The acceleration line casts an integer literal to float and carries an unclear inline comment. The landing check has redundant parentheses. Tidy these so the fall math reads plainly, with behaviour unchanged.

In Start, `a` comes from `(float)6` times the height above -2.5, divided by 5.76. An unclear inline comment sits between the cast and the multiplication. The surrounding comment already explains the formula: from y = 3.26 the distance is 5.76 and a = 6, so the fall takes about the same time from any height. The cast-plus-comment form hides that plain constant, and writing it as the float literal `6f` gives the same value with less noise. In Update, the check that snaps the egg to y = -2.5 wraps `v` in an extra pair of parentheses, which I can simply drop. The `< -2.5f` comparison and the snap to `new Vector2(0, -2.5f)` stay as they are.

Both edits are pure notation, so no edge case changes. The same kind of tidying is probably going on in other scripts. A test, if any, should pin down that `a` equals 6 when the egg starts at y = 3.26 and that the landing snap still triggers at the same threshold.